The Type-15 record validator no longer fits the shared enumerations now used across the AN2K11 record types. Its checks of header fields 6 to 12 against the image in field 999 use feature names and a field-to-feature mapping that differ from those used by Types 10, 13 and 14. Its presence check for field 999 also reports with the old level and result values. Type 15 should use the same image-feature mapping, the same result levels and outcomes, and the same shared enumeration and utility locations as the other record types, so reports stay consistent.

Today the Type-15 record brings in `eInvalidType` from the AN2K11 `Classes.Enumerations` namespace and `ListUtilities` from `AN2K11.Common.Utilities`. Its field-level checks then call `FieldLevelTests.MatchesImageMetadata` seven times, once each for fields 6 to 12 against field 999. The features it uses are `BitsPerPixel`, `Colorspace`, `HorizontalPixelCount`, `VerticalPixelCount`, `PixelsPerUnit`, `CompressionLossyness` and `CompressionAlgorithm`, in that order. Separately, the 999 presence check adds a `Result` at `eLevel.FieldStructureField`, with `eResult.Pass` when the field is there and `eResult.Absent` when it is missing.

The other record types are being moved onto a common vocabulary at the same time. Type 14 now maps fields 6 to 12 to `Width`, `Height`, `ScaleUnits`, `HorizontalDensityUnits`, `VerticalDensityUnits`, `CompressionAlgorithm` and `BitDepth`. Type 10 uses the same order for 6 to 11, and Type 13 now puts `Width` at 6 and `Height` at 7. The enumeration imports move to `Library_AN.Enumerations`, and results use `eLevel.L1`/`L2` and `eResult.Ok`/`Error`. Type 15 is the one left behind. Its feature names and levels probably won't match what the shared enums offer once the old ones go away. Even if they still compiled, a Type-15 report would then disagree with the others about which field means what.

I am choosing to follow the mapping the sibling records already use rather than keep Type 15's own ordering under renamed members. The point of the unification is that field N is checked against the same feature whatever the record type. A private mapping would keep the divergence the work is meant to remove. The record's own comment says fields 6 to 12 are each compared with the matching value from 999, so one call per field stays the right shape. Only the feature per field changes. The `ImageDataUncompressedLength(this, 11, 6, 7, 999)` call stays as it is, since it takes field numbers and no features.

For the presence result I use `eLevel.L1` and report `eResult.Ok` when 999 is present and `eResult.Error` when it is missing. The name "15.999-CondCode Dependent" stays as it is. This matches how Type 10 now reports its conditional failures with `Error`. It does mean a missing 999 now shows as an error, where before it had its own "absent" outcome. Anyone filtering reports on the old outcome will see a change.

The two aliases at the top have to point at the new homes: `eInvalidType` to `Library_AN.Enumerations` and `ListUtilities` to `Library`. The other aliases, such as `RecordLevelTests` and `InvalidFormat`, still resolve to AN2K11 paths, and I leave them as they are. I still need to check that every remaining use of `eLevel` and `eResult` in this file compiles against the new members. I also need to check that `MatchesImageMetadata` actually knows how to read `ScaleUnits` and the two density units from a Type-15 image.

A test should build a Type-15 record with a small image in 999 and header fields 6 to 12 set to match. It should assert that each comparison passes, then change one field and confirm that only the check for that field's feature fails. A second test should drop 999 and assert a single "15.999-CondCode Dependent" result at `L1` with `Error`. With 999 present, it should assert `Ok`.